When the cached ChestCharacterRateTable binary is missing, the loader logs that it falls back to Json but never builds its rows, so lookups find nothing. A binary that does not parse as a list crashes instead. Either way the rows should come from the Json resource, with the binary flag accurate.

Today `LoadAndCache` in `ChestCharacterRateTableLoader` checks the cached `data`. If it is null, it logs and calls `base.LoadAndCache()`, and the `else` branch, which is the only place that fills `tables_`, is skipped. So `tables_` is probably left unbuilt after the fallback. If `data` exists but `MiniJSON.Json.Deserialize` does not return a `List<object>`, the foreach runs over null and throws. Also, `is_binary_load_` is set to true whenever `data` is not null.

I'll drop the `else` and always run the row-building block. Its source list is either the deserialized binary or `JsonData_`, which `base.LoadAndCache()` probably fills. If deserializing gives null, I log, call the base loader, and use `JsonData_`. I set `is_binary_load_` by comparing the list against `JsonData_`, so it is true only when the rows came from the binary. I rejected a second copy of the row loop because one shared loop keeps both paths parsing rows the same way.

The Chest, ClanAttendReward, League, Package, PostMessage, QuestReward, Event and Shop loaders have the same flaw and need the same fix.

Tests should cover three cases. With no binary, `tables_` comes from Json and the flag is false. With a malformed binary, the result is the same and nothing throws. With a valid binary, the flag is true.